Saving the client state produces malformed JSON. Each open system pack's values are written as an anonymous object with no key, and one nested object is never closed, so the saved file cannot be parsed or reloaded. The saved output needs to be well-formed JSON with each pack identifiable.

In the save routine, the loop over `cClient.OpenSystemPackIds` opens an object for each `packIdShifted` and fills it from `GetSystemPackValues`. That loop probably runs inside an enclosing JSON object, which requires a property name before each value, but none is written. The writer either throws or emits keyless objects. It also leaves the packs impossible to match back to their ids on load. I will write `packIdShifted.ToString()` as the property name before each start object. That keys every pack by its id, which is what a reader would need.

Further down, after the loop that writes entry values, only one `WriteEndObjectAsync` runs before `"configuration"` is written. Counting the starts, one object is still open there, so "configuration" ends up nested in the wrong place. I will add a second end-object call.

A test should save a client with several open packs and check three things: the output parses, each pack appears under its id, and "configuration" sits at the intended level. The loader probably expects this shape too, so I still need to look at it.